When an IGE is set to compute its Dalnii (Дальний) strength characteristics from normatives rather than probe by probe, the result does not reflect the IGE as a whole. The grain-size shares and plasticity to feed the calculation should come from the IGE's own normative values, averaged over its probes. The coarse share (P1), the fine share (P2) and the Mt parameter derived from them should appear among the IGE normatives. The resulting deformation modulus, friction angle and cohesion values should then be available there too. Reports built at the IGE level depend on these.

Normatives for an IGE are built by collecting a parameter from every probe inside it and computing statistics such as Count and Mean. The existing test shows this for PsSigNy, where the mean is taken over the probes' values. The Dalnii method needs the share of particles above 2 mm (P1), the share below (P2), the plasticity index and the liquidity index, combined into Mt. When the IGE is switched to calculate Dalnii by normatives, those inputs have to exist at the IGE level first. They probably are not currently taken from there, so DK1, DFiN1, DFiN2, DCn1 and DCn2 come out missing or do not match the IGE's averaged soil.

I plan to add P1, P2 and Mt as normative parameters. P1 and P2 are averaged from each probe's granulometry. Mt is built from those means together with the IGE's normative Ip and IL, using P1 / P2 · Ip · (1 + IL / Ip). The Dalnii results then run on these IGE-level inputs when IsDalniisCalcByNormatives is set. An alternative would be to average each probe's own Dalnii results. That is not what "by normatives" means, and because the formula is nonlinear, the two answers would differ. Computing Mt from averaged inputs keeps it consistent with the other normatives.

There are edge cases to watch. A probe without a Gran experiment should probably drop out of the P1/P2 average rather than count as zero. If Ip is zero or missing, Mt must not be computed, because it divides by Ip. The ordering inside the normatives update matters as well: P1, P2, Ip and IL need to be ready before Mt and the Dalnii results are computed. I still need to check how the normatives collection decides which parameters to include, and whether the flag is honoured where the results are read.

The test gives each of the four probes a GaExperiment. Each of the eight fractions above 2 mm gets k + 2 percent, and the ten fractions below share the rest evenly, so the probes differ. It then checks three things. The P1 and P2 means equal the plain averages of the probes' P1 and P2. Mt equals 68 / 32 · 0.13 · (1 + 0.05 / 0.13), which relies on the plasticity values the fixture provides. Each of the five Dalnii results has a non-null mean. The test file also needs the granulometry namespace imported.